The image-building code that draws the amount and bank reference and JPEG-encodes the frames for the different screen sizes is cluttered with explicit numeric casts that do nothing: float casts on font sizes and drawing coordinates, and long casts on the JPEG quality value. They add noise and trigger "redundant cast" warnings in the IDE. I want them gone so the drawing and encoding calls are easier to read, while the rendered images stay exactly the same: same text positions, same font sizes and same JPEG quality.

Right now the receipt rendering builds `Transaction.font` with a size of `(float)36`, makes a tiny font for `bankrrn` with `(float)5`, and draws both strings at X positions wrapped in `(float)(...)`. The amount's X comes from `(siz.Width - textSize.Width + failIcon.Width) / 2` when a fail icon is loaded, or `(siz.Width - textSize.Width) / 2` when it isn't, and the reference is drawn at `(float)(10)`. Each JPEG branch, for the original bitmap, `bitmap800x480` and `bitmap480x800`, builds an `EncoderParameter` for `Encoder.Quality` from `(long)quality`. None of these casts steer anything the compiler wouldn't already pick, so they are just noise and analyzer warnings.

For the font and drawing calls the reasoning is simple. `Font(string, float)` and `Font(string, float, FontStyle, GraphicsUnit)` take a float size, and an integer literal converts implicitly, so 36 and 5 bind the same way and give the same value. `DrawString(string, Font, Brush, float, float)` is already chosen for the Y argument of 230 or 280, and dropping the cast on X keeps it. The cast on the centring expression is applied after the division, not before, so it never affected how the division was done. If `textSize` is a `SizeF` from `MeasureString` the expression is already float. If it were an integer `Size`, integer division would happen with or without the outer cast. Either way the pixel position doesn't move. I want to stress that point because adding a cast inside the parentheses would change the result, and I'm not doing that.

The quality parameter needs more care, because `EncoderParameter` has several two-argument overloads: `(Encoder, byte)`, `(Encoder, short)` and `(Encoder, long)`, among others. If `quality` is an `int` or a `long`, the only applicable overload is the `long` one, since int widens implicitly to long but not to short or byte. So removing `(long)` leaves the same call. But if `quality` is declared as a `byte` or `short` anywhere these branches read it, removing the cast would quietly switch to a different overload. That would produce a parameter with a different value type, which the JPEG encoder may reject or ignore. Before I remove the cast I'll check how `quality` is declared and assigned in each of these branches. If it turns out to be narrower than int, I'll keep that cast.

I'm only touching these cast sites. Everything else, including which branch runs for the "wificallfile" type, the sizes of the target bitmaps and the way `compressedImageBytes` is taken from the stream, stays exactly as it is. I'm not merging the duplicated encoder setup into a helper either. That might be worth doing, but it's a bigger change than this cleanup calls for.

Edge cases are mostly about overload resolution and arithmetic, not runtime data. A negative centring result, when the text is wider than the background, comes out the same with or without the cast. A missing font name still falls back the same way, because the `Font` constructors being called don't change.

For testing, the most useful check is a golden comparison. I'll render the success and fail-icon variants for a fixed amount and reference, then confirm the output bytes or pixels match those from before the cleanup. I'll also encode one frame per screen-size branch at a known quality and check that the JPEG size or quality is unchanged. That check would catch the overload risk on `quality` if the declaration isn't what I expect.